When I pick a worm gear or a bevel gear from the toolbar and open the resistance results window, the results panel stays blank. The Panel40 or Panel50 area is never painted under Mono. Spur gears look fine. The worm and bevel results should show up like the others, because right now those users cannot read their strength calculations at all.

Today frm_resistance sets Me.MdiParent = MDIdenture in its Load handler. Under Mono, assigning the MDI parent at that point makes the form's native window again. Between the window being made the first time and again, the Activated handler shows Panel40 or Panel50, and their windows are created as children of Panel1's first window. That first window is no longer the one on screen, so the panels belong to a hidden parent and never paint. I am moving the MdiParent assignment into the constructor, right after InitializeComponent and before any handle exists. The form then gets its window only once, and the panels end up in the Panel1 window that is actually displayed. Making the panels again inside Activated would also work, but it only treats the symptom. Load still copies BackColor from MDIdenture, and I'll leave that as it is.

The test drives the real flow for both the worm and the bevel gear. It selects the stage through SelectionEngrenageParEtage with ToolStripMenuItem103 or ToolStripMenuItem104, opens the results with mnuAffichResistance, and asserts that the panel is displayed. It also asserts that Mono's native parent of the panel, read through XplatUI.GetParent, equals r.Panel1.Handle. In the Finally block it resets the stage with ToolStripMenuItem101 so that later tests are not affected.